The OLAP connector library this tree-loading code depends on has renamed several of its members. On Level, MembersCount is now MemberCount. On Hierarchy, the Get-prefixed calls for calculated members and calculated sets are now plain properties. Similar renames apply to measures, named sets and a cube's members and measure level. As it stands, this cube-objects tree code no longer compiles against the library. It needs to build again and behave exactly as before against the renamed API. That matters because the cube browser UI cannot ship until it does.

This part of CubeObjectsSource builds the level and hierarchy nodes of the cube tree. When members are requested, it checks klevel.MembersCount > 0 and adds a "_node_Dummy_" placeholder child so the tree shows an expand button. For each hierarchy it creates a "Calculated Members" node and a "Calculated Sets" node. Each node's Tag holds the collection from the call with True, and its children are built from the call with False. Each child gets image 84 for members or 90 for sets, and the object itself goes in its Tag. The code calls these through GetCalculatedMembers and GetCalculatedSets, which the connector no longer offers under those names.

The fix is a straight rename at each call site: MemberCount, CalculatedMembers(True/False) and CalculatedSets(True/False). I keep the boolean argument and its meaning as they are. I could add local wrapper methods with the old names, but that would leave two vocabularies in the code for no gain. The other callers are being moved to the new names in the same way, so the code base stays consistent.

Other places need the same treatment. These include the calculated-set existence checks, the measures loading (MeasureLevel, Measures), the calculated-member loading, the Cube.Members query path, and the node-expansion handlers in the other CubeObjectsSource part, including NamedSets. Any remaining caller of the old names elsewhere still needs a look, and the compiler should flag those. Two behaviours must stay as they are: the dummy child appears only when the count is above zero, and empty calculated collections produce no children. A test should load a hierarchy with and without calculated members and sets. It should check that the Tag holds the True collection and that the children match the False collection, including the 84 and 90 image indexes.